Each time a replay starts, the replay control adds another status-change handler to the communication service, and none is ever removed. After several replays, every status change runs a growing pile of stale handlers, each holding on to an old file communicator. Switching away from a replay should disable the play button cleanly, however many replays came before.

Today ReplayStarted resets play state, enables the button, casts the current communicator to FileCommunicator and subscribes to its RecordTimeStampReceived. It also subscribes a new lambda to CommunicationService.StatusChanged, and that lambda captures the replay instance and disables playback whenever the communicator is no longer that instance. The service outlives the replays, so every replay adds one more handler. Each handler keeps its communicator alive, and each one fires on later status changes. For example, a handler from an older replay sees that the current communicator is not its own and turns off playback even while a newer replay is running.

I'll subscribe to StatusChanged once, in the constructor next to the other event wiring. The check becomes whether the current communicator is not a FileCommunicator, and if so the button is disabled and IsPlayOn is set false. The extra _isPlayOn = false before IsPlayOn = false is dropped. ReplayStarted keeps only the timestamp subscription, done with a direct cast. The per-replay RecordTimeStampReceived subscription stays, since each replay has its own communicator.

A test should run several replays and then switch to a non-file communicator. It should check that the status handler runs once and that the button ends disabled. Switching from one file replay to another must not disable playback.